The Merlin_Plantillas_Secciones model exposes a public Objetos collection of Merlin_PlantillasEncabezado items, and SQLite-net currently tries to map it as a table column. Storing sections in the local database should work without treating this in-memory collection as persisted data.

Right now Merlin_Plantillas_Secciones inherits from BaseModel and has a public ObservableCollection<Merlin_PlantillasEncabezado> Objetos backed by _Objetos. The doc comment says it plainly: there is no IgnoreAttribute, so SQLite-net maps it like any other public property. An ObservableCollection of model objects has no sensible column type, so table creation or inserts for this class probably fail or produce a useless column. The collection is really a UI/navigation aid that gets filled from related encabezado rows, not data that belongs in the section row itself.

The smallest fix is to bring in the SQLite namespace and put [Ignore] on Objetos, then update the comment so it describes the new behaviour. I prefer this to making the property non-public or moving it elsewhere, because bindings probably depend on the public getter and setter. A test should create the table for this type, insert and read back a row, and confirm that no Objetos column exists and the other properties round-trip.